Two bugs need fixing. Swiping on the main menu before entering the ball shop quietly changes which ball the shop shows. Restarting the streamed video can start playback before preparation has finished, and an earlier start that is still waiting is never cancelled. Swipes should affect the shop only while the player is in it. The video should play only once it is prepared, with a restart replacing any pending start.

In BallShop.Update, a swipe calls CheckForSwipeLeft or CheckForSwipeRight whenever allowSwipe is true, so a drag made outside the shop moves the carousel. I'll also require inShop before either call. In StreamVideo.PlayVideo, the wait loop breaks after a single waitForSeconds, so playback can start unprepared. The fix is to remove the break so it keeps waiting until isPrepared. StartStreamVideo.StopCoroutine is handed a freshly created enumerator, so it never stops the running one. I'll keep the enumerator in a field and stop that one before starting the next. The same commit also corrects RestoreBalls' colours, which were built from 0–255 values instead of 0–1.

The tests should pin both behaviours. First, a drag followed by frames before ShopEnter leaves currentBall at 1 and itemholder at x 0, and a drag inside the shop still moves to ball 2. Second, with prepareSeconds at 2.5, the video is not playing after 90 frames. After 120 more it is playing, and rawImage holds videoPlayer.texture.